A match test that places the ball just inside team B's half for team A's receiver is probably unreliable. The ball follows the holder's feet while held, so it may not stay where the test puts it. The setup should put the ball there for real, so the timing check that follows tests what it claims to.

The test calls m.stopKinetic(), then moves m.football to (2.2, 0.11, 1) and runs 24 frames to check how much match time elapses. While a player holds the ball, the ball tracks the holder's feet. So moving only the football is probably undone on the next frame, snapping it back to wherever m.lastHoldingBaller stands, which may be in team A's own half. Whatever the timing assertions that follow depend on about the ball's half would then rest on a position that never held.

I would rather not detach the ball or change the follow behaviour, because the scenario is meant to be "the receiver has the ball". I'll also move the holder, m.lastHoldingBaller, to the same x and z with y = 0, so ball and feet agree. I'll update the comment to say why. No other code needs to change. The test should still check elapsed time over those frames, with the ball actually staying in team B's half.